The lane destination kind for coded facilities is still called "terminal" in code, while the screens and the editor's picker say "Facility". Pages should use the domain's facility naming so lanes are labelled, filtered and counted consistently and the app builds against the updated domain types.

In the lanes grid, the "destIsCell" and "destKind" tokens compare a lane's DestinationKind with LaneDestinationKind.Terminal. On a match they print "Coded facility" or "A coded facility", and anything else prints the rate-zone text. The "terminalToTerminal" summary counts lanes with the same comparison. The domain enums are being renamed to the vocabulary the product uses. The lane destination member becomes Facility, and terminal kinds, price bases and rate endpoint types get similar renames. So every reference to the old member has to follow, or these pages stop compiling.

I could leave an obsolete alias on the enum so the old name still resolves. That would keep two names for one value, which is the drift I want to get rid of, so I am updating the call sites instead. I am keeping the "terminalToTerminal" token string as it is, because it is probably a contract key that other code reads. The lane editor's Kind mapping and its default service type also move to Facility. A test should check three things: a facility-destination lane renders "Coded facility" and "A coded facility", a zone lane renders the rate-zone text, and only facility lanes add to the "terminalToTerminal" count.